The RunningSpan trial log entries report a "Targets" count that can disagree with the length of the logged "TargetSequence". Anyone analysing the logs needs each trial's target count to match the targets that were actually presented. The test should check this on every trial.

The trial logging in the task sets "Targets" from NumberOfTargetStimuli. It sets "TargetSequence" from targetString, which is built from the actual targets list. The two can probably diverge, for example when the configured count and the generated list differ for a stage. That leaves log consumers with contradictory fields in one entry. The fix is to log targets.Count, so the count comes from the same collection as the sequence string. I prefer that over trying to keep NumberOfTargetStimuli in sync, because reporting the real list cannot drift.

In the existing test, which already collects the 16 trial lines, I am adding a check on each one. It parses the line with LightJson and asserts that the length of TargetSequence equals Targets. This assumes each target appears as one character in targetString, so I still need to confirm how that string is built. The existing exact-string check that Trial 1 has "Targets":2 should still hold. So should the EndOfTask totals.